The code that builds the DM2008 notes document and works out where to save it is cluttered with explicit casts of the extension data to `REXExtensionObject`. These make the lines harder to read. I want these paths to read cleanly while behaving exactly as before: same document, saved to the same DM2008Notes.mht in the user location.

In `CreateNotes`, the code casts `((Extension)ThisExtension).Data` to `REXExtensionObject` before calling `ThisExtension.ROHTMLDocument()`. It does the same again for `ROHTMLReleaseDocument()`. In the double-click handler, `data` gets the same cast before `GetREXEnvironment().GetUserLocation()`. Nothing else in this file changes alongside these casts. So `Data` and the local `data` are probably already declared as `REXExtensionObject`, or as a type that exposes `ThisExtension` directly. That would make the casts redundant. I still need to check both declarations, because if either is a wider type, dropping the cast will not compile.

I keep the `(Extension)ThisExtension` cast. `ThisExtension` is likely typed as a base that has no `Data` member, and removing that cast is a separate question. I could also pull `Data.ThisExtension` into a local, since `CreateNotes` uses it twice. I'd rather keep this a plain cast removal so the call order stays obviously unchanged: get the document, fill it with `CreateNotes`, `SaveAsSingleFile`, then release. A test should confirm that double-clicking still writes DM2008Notes.mht to the user location and that the document is still released after saving.